NewSortID builds its SQL by pasting LibraryID and TableTempletID into the text unquoted, so it only works when both are plain numeric text. Anything else breaks the query. It should look up the next SortID for any ID value and still return 1 for an empty group.

Right now NewSortID formats LibraryID and TableTempletID straight into "select max(SortID)+1 ..." with string.Format, and the comment admits both must be numeric text. An empty string, or any text with a quote or letters in it, turns into broken SQL rather than a lookup. I'll keep the same query but bind both values as SQLiteParameter objects named @LibraryID and @TempletTableID. Quoting them inside the format string would be the obvious alternative, but that still leaves the values' contents shaping the SQL text.

I need to confirm that m_IDBDatafile.Query has an overload that takes parameters, and that SQLiteParameter's namespace is imported in this file. The values are bound as strings. If the columns have integer affinity, SQLite should probably still convert '5' to match 5, but a test must pin that down. Tests should cover a group with existing rows (max+1), an empty group (NULL becomes "", so 1), and a non-numeric ID, which should now just match nothing and return 1.